Several local variables in the expression compiler have names that say nothing about their purpose. There is `f` for whether a second character belongs in a variable name, `flag` for a leading minus on a term, `n` for whether a comparison result gets inverted, and `n` again for an account node. Anyone reading the parser has to trace each one back to find its meaning, and the same short name means different things in different methods. I want these locals renamed so each name states what it holds. Compiled output and error behaviour must not change at all.

The compiler is a hand-written recursive-descent parser. Its locals carry cryptic names. In the variable-name scan, `f` records whether `c2`, after upcasing, is a letter or digit. When it is not, `c2` becomes '?' and is not consumed. In the term routine, `flag` records a leading '-'. That minus is applied after the term's multiplications by appending '^' at the end. In the relational routine, `n` is set when the operator is rewritten as the negation of another. That happens for the `_ch`/`_chn` pairs handled there, such as "<=" compiled as '>' plus '~' and ">=" as '<' plus '~'. After the operator, '~' is appended when `n` is true. In the account check, `n` is the node found for an "@x" name.

Nothing is broken. The cost is in reading: `n` means a boolean in one method and an account node in another, and `flag` and `f` tell nothing. I will rename them to `isNameChar`, `negate` in both the term and relational routines, and `node`. Using `negate` twice is deliberate. In both places it means "emit a trailing unary operator that inverts the result", '^' for arithmetic and '~' for logical. I considered renaming `c1`/`c2` or `opc` as well. Those match the character-oriented style of the rest of the file and are readable enough next to their comments, so I leave them alone to keep the change narrow.

Every use of each renamed local has to be updated: every assignment branch for `negate` in the relational routine, including the final else that sets it to false, and both the null test and the `Children.Count` test for `node`. The names are method-local, so nothing outside these methods is affected. The existing comments still describe the behaviour accurately and need no edits.

This is purely a rename, so existing compiler tests should pass unchanged. If coverage is thin, tests should pin down the emitted code for "-a*b" (a b * then '^'), for "<=" and ">=" ending in '~', for a one-letter name followed by a non-alphanumeric character, and for "@x" lookups against accounts with and without children.